Entering a password shorter than 4 bytes, or a PACK shorter than 2 bytes, makes the NTAG I2C configuration write fail partway, after the configuration block has already been sent. Too-short values should count as not provided, so the write finishes cleanly.

Today the password and PACK are parsed with HexStringConverter.StringToByteArray, and any non-null result with a length above zero is copied into data. The password copy takes 4 bytes into offsets 8 to 11, and the PACK copy takes 2 bytes into offsets 12 and 13. If the parsed array is shorter than that, Array.Copy throws. According to the existing comment, the caller's catch then ends the write after the configuration block has already gone out, so the tag is left half-configured.

I'll make each guard require at least the length that gets copied: at least 4 for the password and at least 2 for the PACK. Short input then goes to the existing else branch, the same one used for a missing value. Longer input still uses only its leading bytes, as it does now. I prefer this to padding short input with zeros, because that would quietly write a password the user never typed. The comment needs updating to match. Tests should cover 1 to 3 password bytes and a 1-byte PACK: neither should throw, and both should follow the else path. Exactly 4 and 2 bytes, and longer inputs, should copy as before.